The UI test fixture lets tests interfere with each other. Once the new crawler and library tests run in the same collection, the startup test reads tabs and jobs after other tests have changed them. Plug-in reloads start a whole-library Last.fm crawl that competes with the tests, and emptying the library deletes the folder the plug-in is watching. I want the startup state recorded once at launch, no background crawl during tests, and a library reset that keeps the watched folder.

Today the fixture launches MainForm on its own STA thread and waits until the form is handle-created and visible. The startup test then inspects mainTabControl and jobManagerControl directly. That is only correct if it runs first. Other tests in the "S9Pal" collection reload plug-ins and add or remove job viewers, so by the time the startup test runs those controls no longer show the launch state. EmptyLibrary also deletes the whole "Library" directory. The plug-in's file watcher is watching that directory, so removing it probably breaks the watcher for every later test.

My plan is to take the snapshot in the constructor. After start and the log4net setup, I marshal onto the UI thread with Form.Invoke and read the tab texts into StartTabs and the job worker names into StartJobs. Form.Invoke needs a handle, so the start wait becomes Form.InvokeRequired. That is true only once the handle exists on another thread, and it avoids reading Visible from the test thread. I then set PluginComponentEnabled for "LastFMPhotoCrawler.LastFMPhotoCrawler" to false, so later reloads don't start a whole-library crawl that runs alongside the crawler tests. Because of that, the startup test can no longer check that setting. It checks the ArtistPhotosControl component instead, and it compares the snapshots exactly.

EmptyLibrary will delete only the subdirectories of "Library" and keep the folder itself. It now assumes the folder exists, which I expect it does once the plug-in is running. Artist data lives in subfolders, so top-level files are probably not a concern. The job-manager test should wait for the stopped worker's status to change rather than assert it at once, because stopping is probably asynchronous.